The separator control's paint code has a redundant cast: `this.Width` is already an int, yet it is cast to int again when building the line's end point. I'd like that noise removed so the drawing code reads cleanly. How the separator is drawn should not change.

The paint override measures the caption and then draws a line in `SeperatorColor`. The line starts five pixels past the rounded measured width and runs to the control's right edge at half the height. The start point needs its casts: `MeasuredText.Width` is a floating value, and `Math.Round` returns a double. The end point's x-coordinate is different. It is `(int)this.Width`, and `Width` is already an int, so that cast does nothing and only makes the expression harder to read.

The fix is to drop that one cast and leave every other cast alone, since those do real conversions. The pen, both coordinates and the rounding of the height stay exactly as they are. This matches the tidying being done in the neighbouring code, such as collapsing needless temporaries and parentheses. No test needs to change. A check that the separator still runs from caption width plus five to `Width` at y = Height/2 would confirm the rendering is identical.